Clicking a recent Team Server (Sprintr) app on the dashboard whose project id no longer matches any known project passes nothing usable to the opener, so the user gets no clear message. The opener should report an app that cannot be found. The template sources and the creators namespace have also been renamed, and the dashboard has to use the new names so that "open template from disk" keeps working.

When a recent app tile is activated and the app is not a local file, the dashboard looks up the project itself with `sprintrConnector.Projects.FirstOrDefault` on `SprintrProjectId`. It then hands the result to `OpenSprintrProject`. If no project matches, that result is null and the null goes through as is, which is the cause of the missing message. I could add a null check and a message here, but the opener is the better owner of that lookup. It can find the Team Server app by id and report one that is not found, so every caller gets the same handling. I will pass `appInfo.SprintrProjectId` directly. This probably needs `IProjectOpenerUI` to accept an id, and that interface and its implementation still need a look. It may also leave `sprintrConnector` unused in this class.

Separately, `TemplateSource` members are being renamed across the views: `App` becomes `AppStore`, and `Disk` becomes `FromDisk`. The import branch in `ImportOrCreateProject` still compares against `MxToolsPackage`, so it has to compare against `FromDisk`. The creators types move from `Zenranix.Modeler.Core.ProjectHandling.Creators` to `Zenranix.Modeler.ProjectHandling.Creators`, so the old using goes. I should confirm that this file still resolves `AppTemplate` and `TemplateSource`. Tests should pin down two things. First, a recent Sprintr tile with an unknown id is reported as not found rather than passing null. Second, a `FromDisk` template opens the file dialog, and cancelling it imports nothing.